The spiking neuron network class has small readability problems that make it harder to follow than it needs to be. Several methods assign a result to a local variable only to return it on the next line. In the spike-propagation loop, the loop variable is called "neuronb", which says nothing about what it holds. In the network construction code, the neuron index is called "count". I'd like these cleaned up so the code reads clearly to the next person who works on the spike queue or network setup. Behaviour must stay exactly the same.

The class holds a dictionary of neurons keyed by index, plus a weight matrix. Three methods currently compute a value into a local and then return it: CalculatePostSpikeDerivatives delegates to the neuron at neuronFiringHistory.NeuronIndex, GetNeuronsInputSynapses projects the keys of the neuron's Weights into a list, and GetNeuronsOutputSynapses builds Synapse objects from the nonzero column indices of the matrix row. The locals restDerivs, synapseList and synapsesList add nothing: they aren't inspected or reused, and they carry no extra meaning. Returning the expression directly is the obvious simplification, and it evaluates exactly the same calls in the same order.

The bigger readability issue is in the propagation loop. For each spike taken from the queue, the code gets the output neurons of the firing neuron and iterates them as "neuronb". Inside, it records the neuron's old queued spike, calls ProcessSpike, merges the results into outputSpikes keyed by neuron index, and then updates or adds to spikeQueue. All of these refer to the same neuron, so the name appears around a dozen times. "neuronb" hides the fact that these are the downstream neurons of currentSpike. The collection is already called outputNeurons, so "outputNeuron" is the natural singular and matches it. I'll rename it everywhere inside that loop and nowhere else.

In construction, the loop over Enumerable.Range(numInputs, numNeurons) uses "count" as the dictionary key, as the value of NeuronIndex, as the target of SetValue, and in the final ResetState call. The comment above the loop already says the keys start at numInputs to match the weight matrix indices. So the variable really is a neuron index, not a count, and "count" suggests the wrong thing. I'll rename it to neuronIndex. The class already has a parameter or local called neuronIndex elsewhere, but those are in separate methods, so there's no clash. Within this method, I need to check that no other variable in the enclosing scope is already named neuronIndex; C# would reject the shadowing at compile time, so the build will catch it if there is one.

I'm deliberately not restructuring anything else. One option would be to pull the outputSpikes merge into a helper. Another would be to switch the ContainsKey/Add pair to TryGetValue. Both would change how the code reads and runs, and the point here is a rename-only change that is easy to review. The order is fragile: oldSpike must be captured before ProcessSpike changes NextSpikeTime, and the Update-then-Add fallback for finite times depends on that. So every statement stays where it is and only identifiers change. The existing comments still apply unchanged.

The touched names are all local variables. Nothing public changes: method names, signatures and return types stay as they are. No other files should need edits. Callers of these methods see identical results, because each returned list is built by the same expression.

For testing, the existing suite should pass without modification. If coverage is thin, I'd pin down a few behaviours. Running a small network on a fixed input should produce identical NeuronFiringHistory output spikes and SpikeStats, keyed by neuron index. GetNeuronsOutputSynapses should return one synapse per nonzero weight in the row. Constructed neurons should have NeuronIndex equal to their dictionary key, starting at numInputs.